The main menu controller file carries a pile of using directives for namespaces it no longer touches: gem purchase, gacha utilities, login, profile migration, master data and the game application. I want them cleaned out so the file's real dependencies are clear and stale coupling is not kept alive.

This file, in Mana.GameComponent.MainMenu.Controller, imports a number of namespaces that nothing in it seems to use any more: MIDEFEN.Scene.Database.MasterData, the GemPurchase controller, Mana.Framework.GameApplication, Gacha.Util, Service.Login, Service.Profile and the Profile.Migrate namespaces. Gem purchase handling probably now lives with the header, which raises onGemPurchaseClicked itself. Leftover imports like these hide what the controller actually depends on and keep modules looking coupled. The neighbouring mission and main menu controller files get the same treatment.

I only drop directives whose namespaces I can confirm no type in the file uses. The rest stay: TeldaRel.Transaction, the MainMenu.UI and Mission namespaces, Mana.Model.PlayerData, MIDEFEN.Repository, and the Object alias. An extension method or an attribute from a removed namespace would fail at build time, not quietly, so the test is simply that the project still compiles with no new errors or ambiguity around Object. There is no change in behaviour to pin down.